The filter-building code in Bpm.DynamicQL writes log messages with misspellings ("value tyoe iss:::"), which makes the logs look sloppy and harder to search. This sits within a wider tidy-up of the query code: unused variables, duplicated log calls, and ternaries whose two branches are the same. The log text should read correctly, and filters must behave exactly as they do now.

In GetOperandAndValue, two logger?.Info calls build their message from the literal "value tyoe iss:::". One appends the paramName, and the other appends value.Type after the date-handling branch. They only trace the incoming paramName and what kind of JValue comes in, ahead of the "::" split. I'll change both literals to "value type is:::" and keep everything else about them the same. The prefix, the ":::" separator, the appended data and the null-conditional logger all stay as they are, so only the spelling changes. I won't reword or restructure the messages, because someone may already grep for the ":::" marker.

This is text-only, so nothing in AllowedOperators, the date formatting or the returned operand changes. The only thing a test could check is that the logged string contains "value type is". Behaviour tests for filter generation should pass unchanged. I'm also doing the rest of the cleanup across the project at the same time: dropping unused inputStr serializations, removing the duplicated ParameterName/Value log calls, and collapsing the identical "->>" ternaries.